In ProcessingFacilityUI, the parameter name `num` is used in places where it means quite different things. In SetTargetItem it is the index of the tapped menu button, and it sits next to item IDs and item counts, so it is easy to misread as a quantity. In ZeroCheck it is just the value being zero-padded. Readers have to trace each use to work out what `num` means. Please give these parameters names that say what they hold. Behaviour must not change at all, and existing callers must keep working without edits.

SetTargetItem takes an ItemList, an int called `num`, and a facilityId. `num` is only ever used to index m_MenuItemButton. It decides whether the tapped button is the one already selected, which triggers deselect, ButtonUnSelect and closing the goods panel. Otherwise it is used to call ButtonSelect and store m_SelectButton. The method also works with inventoryCount and item parameters, so a name like `num` suggests a count of items and invites mistakes. It is really the button's position in the menu list, so I'll call it `buttonIndex`. ZeroCheck is a separate case. Its `num` is the integer being padded to two digits: values below 10 get a leading "0". I'll call that `value`.

This is a pure rename of two parameters. In C#, renaming a parameter doesn't affect positional callers, so nothing else has to change unless some caller uses a named argument like `num:`. I should search the project for that before finishing. SetTargetItem is public and is probably wired from button callbacks, either in code or through the Unity inspector. Inspector-bound events match by method name and signature, not by parameter name, so they should still resolve. Inside the methods I need to replace every use, including both m_MenuItemButton accesses in the deselect branch and in the select path. Otherwise the code won't compile. That also means the compiler will catch any use I miss.

I'm deliberately not touching the bodies, the comparison logic, or the `< 10` padding rule. Renaming other local names in these methods would make the change broader for no gain. There's no new behaviour to test. A quick check is enough: selecting a menu item and tapping it again still deselects it, and times with single-digit parts still show a leading zero.